The misspelled "Cliked" keeps showing up in boolean names that guard single-shot actions across the challenge list, the Top 10 list and the back-button handling. Rename these to the correct spelling everywhere so the code reads properly and stays searchable, with no change in behaviour.

In the Top10 row builder, a local bool named challengeButtonCliked is captured by the lambda on buttons[2]. The lambda checks the flag, swaps the sprite, logs analytics, calls challengeFriend with serverId and id parsed as ints, sets the flag and disables the button. The same misspelling appears in ChallengeScene, in the per-row challenge flag and in the androidBackButtonCliked field. NotificationsScript also has an androidBackButtonCliked field. Fixing only one file would leave the names inconsistent, so I am renaming every occurrence to "Clicked" in all three places.

This is a rename only. Declarations, reads and writes all have to move together, and I am not touching any control flow. The flag is still a local captured by the closure, so each row still allows exactly one challenge. The row-level flag in Top10 and the androidBackButton field in ChallengeScene share the new spelling but sit in different classes, so they cannot clash. No test is needed beyond a compile and a quick check that a row's challenge button still fires only once.